Tapping today only drives buttons: a tap names Object.Method with an optional argument, and it finds an on-screen button whose OnClick calls that method on that object. Sliders can't be driven this way, so a script can't set a volume or similar value the way a player would. I want a tap aimed at a slider to move the slider to the given value and then run its handler, just as dragging it would. The same "not on screen" and "not interactable" reporting should apply. That way slider-driven panels can be tested through the UI instead of by calling methods directly.

Right now Tap splits the target at the last dot into a path and a method. It collects every object's Button component whose target, method and argument match, and whose target object's path matches. It takes the first one that is active in the hierarchy and interactable, then reflects to find a method with zero or one parameters, depending on whether an argument was given. It converts the argument to that parameter's type and invokes the method. Sliders are never considered because the search asks only for Button.

Since both kinds of control carry target, method and argument and are looked up the same way, I'll widen the search to Selectable instead of writing a second pass for sliders. The matching differs in one place. A button's stored argument has to equal the tapped argument (case-insensitive). A slider has no fixed argument, because the tapped value is what it gets dragged to, so sliders skip that comparison. The failure message logic carries over unchanged.

Once a slider is chosen, I set its value by parsing the argument with the invariant culture. Then I clear the argument so the reflection lookup picks the parameterless method, since OnValueChanged calls Method() with no arguments and the handler probably reads the slider's value itself. Parse will throw on a missing or non-numeric argument. I'll accept that for now, though it may deserve a friendlier message. Also, "no button does that" now covers sliders too, and the wording is slightly off.

Elsewhere, the UI builder needs a way to create a slider bound to a target and method, so that panels can use one. It's also worth checking whether setting value already fires the handler somewhere, which would make it run twice. A test should tap a slider with a value and check that the value is set and the handler runs once. It should confirm that a hidden slider reports "not on screen" and that button taps behave as before.